In the ChangeVisibility wrappers, including the nested __c helper, each native call gets its exception pointer in a local named intPtr2. That name sits right next to intPtr, the call's return value, and says nothing about what it holds. This makes it easy to check or pass the wrong one when reading or editing these methods. I want the exception local to have a name that says it is the exception, used the same way in every wrapper of this action. No behaviour should change. Native exceptions must still be raised as managed ones, and return values must be handled as they are now.

Every wrapper here follows the same pattern. It declares an IntPtr local, fills an argument slot array (or passes null when there are no arguments), and calls il2cpp_runtime_invoke with that local as the out parameter. It then passes the same local to Il2CppException.RaiseExceptionIfNecessary. In the __c constructor the array pointer is null. In _execute_b__4_0 it is a one-slot stackalloc holding Il2CppObjectBaseToPtr(p), and the result goes through a zero check before Il2CppObjectPool.Get<PlayerEntity>. The exception local is called intPtr2 and the return value is intPtr. Nothing in the names tells them apart, and the only clue is which call each one is handed to.

That is the whole problem: readability and a small risk of error. Someone editing one of these methods could easily pass intPtr to RaiseExceptionIfNecessary, or unbox intPtr2. The code would still compile because both are IntPtr. So I'm renaming the exception local to exc in each wrapper and keeping intPtr for the return value. I considered renaming both, but intPtr is used in the return expressions and unbox calls across many methods. Leaving it alone keeps the edit small. Once the exception pointer has a clear name, the other one is unambiguous anyway. A wrapper helper that hides the invoke-and-raise pair would remove the duplication. But it would change how every call site is structured, and that goes well beyond a naming fix.

Each method has three places to change: the declaration, the out argument to il2cpp_runtime_invoke, and the argument to RaiseExceptionIfNecessary. All three must move together, or the method won't compile. I also need to confirm that no method already has a parameter or local named exc, which would clash. In the methods I'm touching, the parameters are names like p, m, parent, descendantsVisibility and parentVisibility, so there is no clash. Comments that mention the exception slot should still read correctly after the rename.

The same rename applies beyond __c: to __c__DisplayClass4_0's constructor and _execute_b__1, to the _execute_d__4 iterator's Current getters and Dispose, and to ChangeVisibility's own constructor and Execute. Other wrappers in the project probably use intPtr2 the same way. I'll look at those too, so the convention is consistent and not limited to this action.

Behaviour must stay exactly the same. Builds must succeed, and any existing tests for these wrappers should still pass. Those tests should check three things. A native exception raised inside a call still surfaces as a managed exception. A zero return from _execute_b__4_0 still yields null, not a pooled object. The boolean predicate still unboxes its result only after the exception check.